In the tree's right-click handling, the cabinet and document context menus (in both editor and file-tree modes) are opened with the pointer coordinates forced through an integer cast. The menus should open at the event position exactly as the mouse event reports it, with no truncation or conversion.

When the clicked node is a "cabinet" or a "document", the handler picks one of four menus: editorCabinetMenu, fileTreeCabinetMenu, editorDocumentMenu or fileTreeDocumentMenu. The editor menus, and the file-tree document menu, open only when treeAnim.getSelectedNodes(false).Count is 1. Each call passes (int)e.getX() and (int)e.getY() to showPopupMenu. Since nothing else in the project changes alongside this, showPopupMenu must already accept whatever getX/getY return. So the cast either does nothing or, if the event gives fractional coordinates, truncates them toward zero before the menu is placed. Either way it is at best noise and at worst a small positional error.

I'll pass e.getX() and e.getY() straight through at all four call sites and leave the node-name checks and the selection-count conditions as they are. I still need to confirm which overload of showPopupMenu gets chosen once the argument types change, so that the call doesn't resolve to a different one. A test should right-click cabinet and document nodes in both modes and check that each menu opens at the click position. It should also check that the single-selection rule still applies.